When the timber grid is rebuilt with a different spacing, an additional beam that stays in its field is not adapted to the field's new size. A kept beam should keep its distance to both edges of its field, so it stretches or shrinks with the field instead of staying misplaced.

Today `BuildGrid` rebuilds the fields from `Spacing` and decides which `TimberAdditionalBeam` children survive by where each beam's middle falls. The existing test covers only that decision: with `Spacing` at 0.9, the second beam's middle lands in the fourth field and is dropped, and only `beams[0]` remains in the wall and the document. Nothing checks the kept beam's geometry, and it probably keeps its old contour even though the first field's right edge has moved.

I want each surviving beam's contour edges tied to the field edges. I read this as "keep the distance to each field edge", not "scale in proportion" or "keep the width and the left offset". Proportional scaling would also move a beam that touches an edge that did not move, and keeping the width would leave the beam short of a field edge that has moved. In this wall the first field grows by 0.275 to the right. The test should record the kept beam's minimum and maximum x before the rebuild. Afterwards it should assert that the minimum x is unchanged and the maximum x has grown by 0.275, both to six decimals. The existing checks on which beam is removed stay in place.